The proxy host can only be brought up the way the Windows service does it, so it cannot be started from a console or a test process and then stopped cleanly. The -stopservice option also hard-codes its own copy of the stop event's name. I want the host to be startable and stoppable outside the service, with one shared stop-event name, so the proxy can be exercised end to end.

Today the host class offers Stop(). The program's -stopservice path opens a named global event by a string literal and sets it, which asks the running host to shut down. Nothing public lets a caller start the host the way the service does. So a test that runs the executable, or a console run, cannot bring the proxy up, see its ports listen and then stop it. The event name also lives in two places that can drift apart.

I'll put the name in an internal constant on the host and have the program's -stopservice open it by that constant. StartService() creates the manual-reset event under that name, opens the WCF and Remoting communications and starts the main thread. The thread is a background one, so it does not keep the process alive on its own. Start() just forwards to it, matching the usual service-host shape. IsStarted() makes a second call a logged no-op, so the event is not recreated and the ports are not opened twice. GetStopHandle() returns ShutdownRequest, which I expect wraps the same handle, though that needs a check. While I'm in Main, the error log call gets a {0} placeholder so the exception text actually appears. A test should run the executable, wait until the configured port listens, run -stopservice and check that the host process exits.